Auto-ranged logarithmic axes come out wrong. When the chart fits an axis to its data, it pads the range linearly, so data from 1 to 1000 can end up with a visible minimum at or below zero. That breaks log scaling. Auto-fitting should keep a log axis strictly positive, with even padding at both ends in log space, while linear axes keep their current padding.

Today the auto-range loop in ChartSurface sets every axis's VisibleRange to the data range passed through GrowBy. The fraction is GrowByFraction, or 0.1 when that is zero or negative. For a linear axis that is fine. For a LogarithmicAxis, widening 1..1000 by 10% of 999 on each side pushes the minimum below zero, and the axis clamps that to double.Epsilon when it takes log10. The visible range then stretches over hundreds of decades and the data is squeezed into a sliver. I want the padding to be the same fraction applied in log10 space. Dividing Min by (Max/Min)^f and multiplying Max by the same factor does that, and it stays positive whenever Min is positive. I'll do this with a small local helper that both the X and Y branches call, rather than adding something to DoubleRange, because DoubleRange has no idea what kind of axis it belongs to.

The edge cases: when Min is zero or negative the log formula makes no sense, so that case falls back to GrowBy, which is the current behaviour. When Min equals Max the ratio is 1 and nothing grows, which probably needs a look later. This only helps because LogarithmicAxis.CreateCoordinateCalculator now overrides a virtual method and takes values to log10. A test should check that 1..1000 with a fraction of 0.1 gives roughly 0.5..2000, and that linear axes are unchanged.